When play time is restored past three hours, the game-addiction warning no longer comes every 30 minutes. The next message waits for the next full hour, and half hours already played are dropped. Warnings should resume on the half-hour schedule, with the count matching time actually played.

Today SetGameAddiction splits the given seconds into whole hours and a remainder. It resets fGameAddictionTime to the whole hour only when that value is off by an hour or more. It then starts AddictionMessage after 3600 minus the remainder. That is correct below three hours. Beyond three hours, fAddAddictionTime is probably 0.5 and messages should come every half hour. But the delay still counts to the next full hour, and a half hour already played is never added to fGameAddictionTime. At 4:59:59 this leaves the state wrong, and the last message arrives late or never.

Keeping the ±1 tolerance check is not enough, because it cannot see a half-hour mismatch. So from three hours on I always recompute fGameAddictionTime as the hour plus half an hour for each completed 30-minute block. I reduce the remainder modulo 1800 and wait 1800 minus that. Below three hours the behaviour stays the same. At exactly 3:00:00 the wait becomes a full half hour. A test should set 4:59:59, wait just over a second, and then expect StringDefine.Get(301) as the latest chat message, with fGameAddictionTime at 5.